The payroll history view goes stale and fails silently. Reloading a day keeps the earlier day's rows in the day-sum lists, so entries pile up. Labels that depend on whether there is a second shift, or on whether the hours match, do not refresh when those values change. When loading throws, the user sees nothing and has no idea what went wrong. The view should reset cleanly on each load, keep dependent labels in sync, and report errors to the user.

Right now the load routine resets the status icon, its colour and CancelEnabled. It does not empty DaySumList or DaySumItemList before it fills them again, so each reload probably appends to what was there. Has1ShiftOnly and HoursDoNotMatch are computed from HasShift2 and HoursMatch. The setters for those two raise change notices only for their own names, so bindings to the inverse properties never update. The catch block in the load routine is empty and swallows every exception.

I'll clear both lists at the start of the load, next to the other resets, so the lists always reflect only the requested id. For the inverse properties I'll use SetProperty's onChanged callback to raise a notice for the dependent name. That is less work than turning them into stored fields, and it matches how I'm treating HasShift2 in the shift add/edit view model. In the catch I'll show Shell.Current.DisplayAlert with the exception message, which is the pattern the other view models are adopting. A test should check that a second load leaves no leftover rows and that toggling HoursMatch or HasShift2 raises a notice for its inverse.